The search module's range user controls still depend on server-side assemblies such as the controller API, configuration and DB access APIs, the action processing engine, the MTA protocol and the MVVM designer controls. They also use an older form of the custom attribute parsing call. The client should build against only the shared interfaces and common libraries, so the module no longer needs those server-tier references.

In the number range control, the property-change handler brackets its work with BeginIgnorePropertyChanges and then calls CustomAttributeValidator.ParseAttributeValue. It passes AttributeInfo.CustomAttributeType.Number and three out parameters, Inverted, Min and Max. The date range control already uses a ref-based overload that takes an int data type. I am moving this control to the same form, passing (int)SearchCustomAttributeDataType.Number from ALRIDEX.Accelerator.Interfaces. Because the arguments become ref, the locals need starting values: Inverted starts as false, and Min and Max start as null. That matters for the empty case. The handler's next step checks for both Min and Max being null, clears the inputs and shows single-value mode. With null defaults, a parse that fills in nothing still reaches that branch.

The unused server-side usings come out of this file and the sibling control as well. Related files move to the Interfaces enums for attribute types, free-form attributes and routing direction. A test should pin down a few things: an empty or unparseable string leaves Min and Max null and gives single-value mode, a single value fills only one bound, and an inverted range sets Inverted.